The asset tests load a window prefab out of a bundle, but every field they check is a plain value or a reference inside the same prefab. Nothing checks that a component field can point at an asset stored in a dependency bundle. In the window's case that is an Image sprite taken from a PNG in the "common" bundle. The SceneMovie path is also untested: the intro CG plays, and then the game goes on to SceneLogin. I want both covered so that regressions in cross-bundle asset fields and in the startup movie flow get caught.

Today the window prefab in these tests has a title Text, a ScrollRect whose content is an in-prefab ref, and an inactive child. The "common" bundle that ui_window depends on holds only a notes text file. So the loader's dependency handling is exercised only at the level of "the bundle opens". No prefab field ever resolves an asset that lives in another bundle. The other test files in this change now use the `{ "asset": ... }` field form for RawImage textures, AudioSource clips and GrassTexture arrays. This file should cover the main window path in the same way.

I'll add an "Icon" child with a RectTransform and an Image. Its sprite field is `{ "asset": "icon" }`. I'll put the PNG into the common bundle as Assets/Common/icon.png, reading the bytes from `GameWorld.Data("photo.png")` so I'm not inventing image data. The sprite lives in the dependency bundle on purpose: resolving it only works if ui_window's dependency on common is honoured when fields are resolved. That is the interesting part. Placing the image beside the prefab in ui_window would only test a same-bundle lookup. The manifest already lists common as a dependency, and the assetlist entry for common can stay as it is.

The assertion is that `win.transform.Find("Icon").GetComponent<Image>().sprite.name` equals "icon". Checking the name, not just that the sprite is non-null, pins that the lookup matched by the name without its extension. Adding Icon as a sibling between Title and List should not disturb the existing checks. Those go by path ("Title", "List/Content"), not by index. Still, I need to look at whether any other test counts the window's children.

For SceneMovie, the test boots, then calls `LuaHelper.LoadScene('SceneMovie', function() end)` from Lua. It runs until the log shows `Handheld.PlayFullScreenMovie(movie/cg.mp4, CancelOnInput)` and asserts the current scene name is SceneMovie. Then it clears `GameWorld.Logs` under its lock. That matters: Boot already logged "GameApp.Start" once, so without the clear the next wait would pass at once and prove nothing. After the clear it runs until "GameApp.Start" shows up again and asserts the scene is SceneLogin. That pins both that the movie is requested with the right path and mode, and that the scene goes on to the login scene afterwards.

The unknowns are in the runtime, which still needs a look. The Handheld stub has to log in exactly that format. The movie call has to return or finish so the scene can move on, or the second wait will time out. The sprite field resolver has to look through loaded dependency bundles. If either piece is missing, these tests are the ones that will point to it.